When a user resigns a game, the game is marked complete, but the scoreboard stays as it was. If the resigning side was level or ahead, the opponent does not come out the winner. A resignation should always leave the other side ahead on runs, so the end-of-game handling credits the opponent with the win.

Today MarkGameAsResigned sets ResignedBy to the local user's ID, but only if nobody has resigned yet, and it always sets Complete. It never touches the Scoreboard. The end of a game decides its winner from the runs, so a resigner who leads or is tied can end up "winning" or tying a game they gave up. The fix belongs at the moment of resigning, inside the branch that records ResignedBy. That way a second call, or a game already resigned by the opponent, leaves the score alone. I use IsCurrentUserVisitingTeam to tell which side resigned. The other side's score becomes the larger of its current score and the resigner's score plus one. An existing lead is therefore kept, and a tie or deficit becomes a one-run lead. The resigner's own score stays as it is.

A test should cover resigning while ahead, and check the resigner's opponent then comes out the winner. This probably means resigning through the exit button and then having the opponent open the game as a win with the resignation prize. The test should also check the stored ResignedBy on the server. The doc comment needs to say that the opponent is left ahead on runs.